When the restricted-hours policy releases its own automatic hold on a seat, an occupied seat stays marked reserved even though our hold marker is gone. The hold should end with its marker whether or not someone is seated. Holds placed by the web or PC-room side must stay.

In the release path, the seat's owned marker lines are stripped from GameUsageInfo. IsReserved is then decided by isOccupied. For an occupied seat it becomes hadRuntimeReservation || seat.IsReserved. So if our auto-hold put the reservation there, the seat stays reserved after its marker is removed. Nothing would later recognise that flag as ours, so it probably lingers. For an unoccupied seat it is already !hadRuntimeReservation && seat.IsReserved, which is the behaviour I want everywhere. I use that single expression for both cases and reword the comment to match. I don't try to special-case occupancy again. The only thing that differs between the two cases is exactly the wrong result.

An occupied seat without our runtime reservation still keeps seat.IsReserved, so an external hold on a seated user is unaffected. A release or release request that arrives without a runtime reservation also leaves IsReserved as it was. isOccupied may no longer be needed here, so I'll check whether it is still used and tidy it if not. Tests should pin two cases. An occupied seat carrying our marker ends up with IsReserved false and no marker. An occupied seat reserved externally, with no marker, stays reserved.